When a postfix operator with a user-defined overload is rewritten into a static method call, and the line matches the keyword check with a `;` just before the expression (probably a `for` header's iterator section), the output gets an extra semicolon and becomes invalid. The rewritten call should appear without it.

In this branch the line, trimmed at the start, matches `_g1906._g1932`, and the character before `startIndex` is `;`. That probably means the operator sits in the last clause of a `for` header. When `overload._g796` is set, `_g1460._g1490` replaces the text from `startIndex` up to `postfixEnd` (the operand plus the operator) with `typeName.methodName(operand);`. The replaced span never included a semicolon. The appended one therefore lands inside the header, before the closing parenthesis or whatever follows, and breaks the generated code.

The fix is to emit only `typeName + "." + methodName + "(" + operand + ")"`. Any existing terminator is left as it was. After the replacement, `startIndex` is found again by searching for `operand`, and `endIndex` follows from it. Dropping one character after the operand should not disturb that search. The else branch for non-`_g796` overloads still needs a look to see whether it has the same stray semicolon. A test should rewrite a postfix overloaded operator in this position and check that the result has exactly one call and no `;` just before the closing parenthesis.